The spawn wait never gives up while PlayerManager keeps reporting the object as waiting on spawn: each such frame only resets the consecutive-frame count. Instead, once more than three frames are still waiting, the wait should end early rather than stalling the player.

Right now the loop runs until framesAboveBoard reaches 90, yielding at PreUpdate each pass. In the branch for a frame that is still waiting, it only sets framesAboveBoard back to zero. framesBelowBoard is declared as zero beside it, but that branch never increments it. So any early exit built on framesBelowBoard probably never fires, and I still need to check how the rest of the loop body reads it. The comment also promises that a brief gap cannot release the player early, which is the opposite of what we want.

The smallest fix is to increment framesBelowBoard in that same branch and rewrite the comment to match. I don't want a new timeout or a separate counter, because this variable already exists for exactly this purpose. The count is cumulative, not consecutive: good frames do not reset it, so waiting frames that alternate with good ones still add up. I will keep it that way on purpose.

A test should check three cases. Four waiting frames should end the wait. Three waiting frames mixed with good ones should not end it. An unbroken run of 90 good frames should still complete normally.